The measure-type checks in the verifier controls disagree about what the measure types are called. This file compares against names like Produktion, TwoDimensional, MaxiCode, Mixed, OneDimensional, StackedLinearCode, VerifierObject, MultiCode and OCV. Neighbouring controls spell the same kinds of result differently again. Every one of these checks should use the single set of `MeasureTypes` names that the project settles on. Then the controls build together, and the save-overwrite rule and the CSV export branch on the same result kinds that the print and view-selection code uses.

This file branches on `MeasureTypes` in two places. The save path decides whether an existing document may be overwritten. Its comment says production measurements may always overwrite, and the check compares against `MeasureTypes.Produktion`. The CSV export builds header and data rows by walking `ScanResultMapping` and its `ChildResults`. A 2D or MaxiCode result is written as one row. A mixed result walks its children: one-dimensional children give one row each, stacked-linear children give one row per sub-result, and verifier-object children are walked one level deeper in the same way. Multi-code, stacked-linear and verifier-object top-level results get their own branches, and one-dimensional or OCV results are written directly.

The cause is naming drift. The sibling controls each use their own spellings for the same values. The print code uses SingleLinearMeasuring and StackedMeasuring, and the view-type code uses SingleScan1D and BottomUp. The result mapper compares against DOUBLECHECK, SCAN and SCANGROUP. Every control is moving to one vocabulary: Single, Single2D, Multiaverage, StaticModule, Stacked15416, CrossRowStacked, Composite, Multi2D, ADB and Difference. This file has to use that vocabulary too, or the controls will not build against the same enum.

I map each old name by its role, so the branches here line up with how the print and view code treat the same kinds. OneDimensional becomes Single. TwoDimensional becomes Single2D. Mixed, whose children are walked, becomes Composite. StackedLinearCode, with one row per child row, becomes Stacked15416. MultiCode becomes Multiaverage. VerifierObject, which wraps single and stacked children, becomes StaticModule, which the print code groups with Multiaverage. OCV becomes Multi2D. I considered keeping the old names as aliases on the enum. I rejected that because aliases would leave the same drift in place and hide which member a check actually means.

Some cases need care. MaxiCode has no separate counterpart in the new vocabulary, so the first export condition ends up comparing Single2D twice. The repeated clause is redundant and worth tidying, and I should check where MaxiCode results now land. The overwrite check moves from Produktion to StaticModule. Its comment still talks about production measurements, so the wording, and whether StaticModule is really the intended kind there, still need a look. StaticModule is also the name for the former VerifierObject branches in the export. After this change, the overwrite rule and the verifier-object export key off the same member. The nested walks keep their shape. Inside a Composite, a child of kind StaticModule is still walked, and any Single or Stacked15416 children it holds are exported as before.

Other places have to change in step. The enum definition probably needs the new member names. The print, view-selection and result-mapping controls already move to the same names. The result mapper parses `TYPE` from the XML status as an integer and casts it to `MeasureTypes`. Those integer values must line up with the new members, or stored results will be misread. Anything else that switches on `MeasureTypes` needs the same update.

Tests should pin down the CSV export for each top-level kind. A Single2D result gives one row. A Composite with Single, Stacked15416 and nested StaticModule children gives the expected number of rows in order. Multiaverage and Stacked15416 results go through their own branches, and Single and Multi2D results are written directly. A test for the save path should show that a StaticModule result may overwrite any existing file, while other kinds may overwrite only the same measurement. A round trip of a stored result through the mapper should show that the `TYPE` integers still resolve to the intended members.